dameIDUltimoRegistro on PROT_CUESTIONARIO reports how many rows have a code, not the last ID used. Once a code has been deleted and left a gap, the result is wrong and the next ID can collide with an existing one. It should return the highest CODIGO, with 0 for an empty table.

Right now dameIDUltimoRegistro runs SELECT COUNT(CODIGO) FROM PROT_CUESTIONARIO and converts Rows[0][0] to an int. COUNT only matches the last code while codes run 1..n with no gaps. A delete, or codes that don't start at 1, break that. Codes 1, 3 and 4 would give 3, and a caller that adds one to it would land on an existing code. What callers want is the largest CODIGO, so I'm switching to MAX. MAX still returns one aggregate row, so Rows[0][0] is always there. On an empty table that value is NULL, and I wrap it in NVL(...,0) so the empty case keeps returning 0 as it does now. I'm not running a separate existence check or handling DBNull in C#.

The sibling repositories (PROT_CUESTIONARIOWEB, PROT_LISTA_VALOR, PROT_CARACTERISTICA, PROT_CARACTERISTICA_GRUPO, PROT_VALOR) have the same COUNT query and need the same fix. Each summary comment has to change too. A test should delete a code in the middle, leaving a gap, and then assert that the result equals the highest remaining code and not the row count.